Our test fixtures pass off real commercial hardware and product names as made-up data. Examples are a "60MEA200/30iR-Ti" array, an "MEA2100" data source and "W2100"/"MEA2100-Mini" devices. The writer and file-info tests should use plainly fictional, neutral identifiers instead, so nobody reads them as claims about actual products. The behaviour the tests check should stay the same.

This test builds a synthetic recording. It makes a MeaLayout whose Header carries MeaID "60MEA" and MeaName "60MEA200/30iR-Ti", adds a 2×2 electrode array "A", and writes a DataFileInfo with DataSource "MEA2100". These are real product names, but the test only needs some recognisable strings that round-trip through the writer. I'll switch to "4E" and "4-electrode test array", which fit the four-electrode 2×2 layout, and use "Test amplifier" as the data source. I'm keeping the software version, the start timestamp and the array geometry as they are.

The catch is that these values are asserted elsewhere. The FileInfoTests read DataSource, MeaName and MeaID back out of written files, and DeviceId.DeviceName as well. So the expectations there have to change in step, and the device name the fixtures assign probably needs to become "Amplifier-4". The spike-writer test builds the same layout, so it needs the same edit. Device-configuration fixtures with W2100-style connector names can get neutral names too, as long as the asserted connector tuples match.